Setting a multiplier ratio in these AMD processor routines misbehaves. Half-step ratios lose their fractional part, and values below 8 produce an invalid encoded value instead of failing. Half steps should be honoured, and values below 8 should be rejected so nothing bogus reaches the hardware.

Both ratio setters work the same way in their else branch. One loops over CorePerformanceBoostCount and the other calls UpdateRatio on current_pstate_base_address. Each computes Convert.ToUInt32(nRatioValue) * 2 and then subtracts 0x10. nRatioValue is probably a floating-point value. Converting it before doubling rounds away any half step, so 8.5 encodes the same as 8 or 9 and never as the odd value in between. The subtraction is also done on an unsigned temp, so any ratio that converts to less than 8 wraps around to a huge number, and that gets written out.

I will double first and convert afterwards, so half steps survive as odd encodings. Before that, I will throw ArgumentException when nRatioValue is less than 8, the point where the doubled value would be under 0x10. I prefer rejecting to clamping because silently writing a different ratio than the caller asked for is worse. Both methods need the same fix. Tests should check, for both paths, that 8 encodes to 0, that 8.5 encodes to 1, and that 7.5 throws ArgumentException.